Across the Cash.Movimento screens, the event handlers attached as lambdas (window Closed, button Click, LostFocus, SourceUpdated, SelectionChanged, SelecaoSucesso, Loaded and similar) name their parameters param0 and param1. These names say nothing, and they are inconsistent with the neighbouring handlers in the same files, which already use (o, args). The handlers should use the conventional names so readers can tell sender from event args at a glance, and so the code reads uniformly. Nothing about how the screens behave should change.

In the payment window of the ContasPagar module, ten lambdas subscribed to events take two parameters called param0 and param1 and never use them. This covers the Closed handler that resets EstaPagando, the excluirButton and gravarButton handlers on each SelecaoPagamentoItem row, the LostFocus handler on existing rows, the SelecaoSucesso and Loaded handlers on the SelecaoAcrescimoDesconto window, the SourceUpdated handler on valorTextBox, and the SelectionChanged handler on contaCaixaBancoComboBox. The bodies call ExcluirItem, GravarItem or AtualizaTotais, copy ContaPagar back, build a new cash_conta_pagar_dedu_acres, or read state through captured variables. The parameter names are just noise.

The names give no hint of what the parameters are. They also clash with nearby code that already writes (o, args), for example the veiculoMaquinaComboBox.LostKeyboardFocus handlers in ContaCorrente and CaixaDiario. So I'll rename them to (o, args) everywhere, matching the name already in use. Names like sender1/e1 also turn up in ContasReceber. Mixing in a third style would only add inconsistency, so I'm leaving those as they are. I also considered discards (_, _). They would depend on the project's C# language version, which I haven't checked, and they wouldn't match what's already there.

The main edge case is name collision. If a renamed lambda sits inside a scope that already declares o or args, the compiler rejects the shadowing in older C# versions. In ChequesEmitidos and similar files, a method's own parameter may be called args, or a nested lambda may already use (o, args), and each spot needs a look. In the ContasReceber rateio file, one handler already reads args.NewFocus. I'll make sure none of the renamed lambdas is nested inside it or contains it. The payment window has nested lambdas inside the SelecaoAcrescimoDesconto path, and I'll confirm that none of them reuses these names. Because the bodies never refer to the parameters, the rename can't change what any handler does.

The same pattern appears in many files. These include the acréscimo/desconto selection in ContasPagar and ContasReceber, the rateio windows in ContasReceber, ContaCorrente, ChequesEmitidos and CaixaDiario, and the ContasReceberAgrupamentoSemNfe list screen. I'll sweep the whole project for param0 and param1 so the cleanup is complete, not partial. I'll keep the existing comments and lambda bodies as they are.

There is no behaviour to test. What matters is that the solution still builds with no shadowing errors. A quick manual check of the payment window is also worth doing: open it and confirm EstaPagando flips on close, add and delete rows, and confirm totals refresh on focus loss. That shows the handlers are still wired. A search that finds no leftover param0 or param1 in the project confirms the rename is complete.